When an email is archived into Sugar, field values the user sets in the archive dialog (emailProps) get lost. The record's own values for name, description, dates, type and status are written afterwards and replace them. Fields the user fills in should win over the values taken from the mail, and fields the user leaves blank should not blank out the mail's values.

Right now ArchiveEmail first copies every entry of emailProps into the Hashtable v. Only after that does it assign name, description, date_sent, type, status and the other mail-derived fields. So any of those keys that the user supplied through emailProps is silently replaced by the value from the mail. That contradicts what a caller expects when passing edited properties. The fix is to apply emailProps last, after the mail-derived values and before the parent relation fields are added.

Applying them last has a side effect to watch for. An empty entry in emailProps, a field the form sends but the user never touched, would then wipe out a good value from the mail. I only copy entries whose value, converted to a string, is non-empty, using "" + e.Value so that nulls are handled. One consequence is that a user still cannot use emailProps to clear a mail-derived field, and I accept that. The parent_type and related values are still set later, so they keep overriding emailProps as they do now. The doc comment needs updating to say that the user's values take precedence. A test should show two things: a non-empty emailProps "name" or "status" replaces the mail's value, and an empty or null entry leaves the mail's value as it is.